The shared database-interaction service uses unreadable method names such as 꽀 and 꼻. Callers cannot tell from the name what a call does. The condition for an ignored Onvio company-transfer error is one example. Give these methods meaningful names so that every call site reads clearly.

In this file, the rejected-transfer check runs when the table is EmpresaOnvio and the response status is BadRequest. It calls validator.꽀 twice. The first call takes the company code and is negated. The second takes this.꽿꾆 and must return true before the execution group is set back to Started. Both calls share one name, so overloads tell them apart, and nothing says what either one checks. I am giving each a name that states its purpose. The first becomes EmpresaUsaPortalDoCliente, since it checks the company code. The second becomes RegistrarEmpresaOnvioErroIgnorado, since it takes the action data and gates whether the error is ignored. Short-circuit order stays as it is, so the second call still runs only when the earlier conditions hold.

The same overload names appear elsewhere on 꽀.InteracaoBancoServico. The integration-key lookup 꼻 becomes ChaveIntegracao. I also rename the connection setter, the action property and the warning inserters. Because the rename covers the declarations and every caller, each overload needs a distinct name. A build that compiles confirms that no call site was missed, and the existing tests for the ignored-error and warning paths should pass unchanged.